The favourites window (Hys_Favoritos) still uses old member names from BIMUtilidades. It refers to TypeObject.Tabiques for partitions and to PIMButtonAction.typeAction.clicAuto for automatic replacement. The other product windows have moved to TypeObject.Tabiqueria and typeAction.sustituirAuto. This window should use the same names, so the partitions tab and automatic replacement keep building and working like everywhere else.

Hys_Favoritos picks a TypeObject for each tab button, together with a CSV name and a title. For BtnTabiques it sets ty to TypeObject.Tabiques with "tabiqueria.csv". The later Select that builds the "CREAR NUEVO TABIQUE" label matches on BIMUtilidades.TypeObject.Tabiques. The action handler keeps the user in the window only when sender.Tipo equals typeAction.clicAuto. Hys_Tabiqueria and Hys_Adoquines now test typeAction.sustituirAuto for the same automatic-replacement branch. Hys_Tabiqueria also passes TypeObject.Tabiqueria for its browser pages. So the shared enum members are probably named Tabiqueria and sustituirAuto now, and this file is left on the old names.

I swap in the new members in all three places and change nothing else. The two Tabiques uses have to change together. If only one changes, the tab's type and the "create new" label could drift apart. I'll still check the enum definitions directly, and search for any other Tabiques or clicAuto references elsewhere. A test should confirm that the partitions tab shows "CREAR NUEVO TABIQUE". It should also confirm that the automatic-replacement button stays in the window and shows the missing-family error when nothing is selected, while the other actions import the family and close the window.